A partner web page shown in the invite flow can ask the app to open the user's profile. The app declares a service for that request, but no class implements it, so the request has nowhere to go. It should open the same profile screen that the menu's header opens.

The file declares INavigateToManageProfileService with a single Navigate method. Next to it sit web-view interaction services, such as the one that opens a strategy's details by id. Nothing exports an implementation of this interface, so the container probably cannot resolve it when the web page asks. The menu header already reaches the profile screen by navigating to an IManageProfileViewModel. Reusing that view model keeps the two entry points showing the same screen. Building a separate page, or passing a route string, would drift from the header's behaviour.

I'll add a sealed class exported as INavigateToManageProfileService. It takes INavigationService and a Func<IManageProfileViewModel>, and it creates a fresh view model on each call so that navigations never share state. Navigate only pushes that view model. It takes no arguments, so there are no id or parsing edge cases. I still need to check that the container supplies Func factories and that Navigate is called on the main thread. A test should confirm that Navigate asks the navigation service to open a freshly made profile view model each time.